The firmware-update test drives the same dialog sequence twice, once for the "update selected switches" button and once for "update all switches". Each time it waits for the file dialog, picks the image, waits for the switch login prompt, and types in the admin credentials. The two copies are identical apart from the button they start from. That makes the test long, and a change to the login flow would have to be made in both places. The test should read as "update via this button" and keep each step once, without changing what it checks.

Today the test selects one switch by its MAC and clicks btn_UpdateSelectedSwitches. It then waits for DialogForm, chooses the fw.swu file, waits for UserLogin, sets Username and Password to "admin", and clicks AcceptButton. Later it rewrites fw.swu with a V5.02a header, waits for btn_UpdateAllSwitches to become enabled, and runs exactly the same seven steps starting from that button. Only the first click differs. Everything after the login (the waits on FWUploadStatus, flashed and received) is specific to each case and stays where it is.

I plan to use a local function inside the test that takes the button name, clicks it on Discovery, and then runs the shared dialog-and-login steps. A local function can capture p, program and the swu path directly, so nothing needs to be passed around. A private helper method on the class would need all three as parameters for a purely local concern. I could also keep only the dialog part shared and leave the click at each call site. But the click is what starts the sequence, and putting it inside keeps each call to one line that names the button. The function comes right after swu is defined, because it reads that variable.

There are few edge cases. swu is rewritten between the two uses, and the local function reads the same path, so the second call picks up the V5.02a image just as the inline code did. The selection setup (ClearSelection and SetWhere on the MAC) must stay before the first call. The Until on btn_UpdateAllSwitches.Enabled must stay before the second call, so the order of waits does not change.

The nearby switch-fixture classes are being folded into a shared TwoSwitches base in the same effort, but this test does not depend on that. The behaviour should be the same as before, so no new assertions are needed. The existing checks still pin it: "Firmware written" for the one selected switch, flashed("V5.01a") == 1, two written statuses after update-all, and received("V5.02a") == 2. If those still pass, the helper reproduces both sequences faithfully.